The codebase still uses the old Selbenor name in its namespaces, so the App class and the code around it sit under Selbenor.Shared. The product is now Sporty. Namespaces and usings should say Sporty.Shared, Sporty.Maui, Sporty.Application and Sporty.Api, so the code matches the product name.

Today the App class is declared in the Selbenor.Shared namespace. It imports Selbenor.Shared.Dal, Factories, Ioc, Pages, Pages.Search, Services and Utils. The rename is project-wide, so these usings only resolve if they are renamed in the same step. The other files are being moved to Sporty.* too, and App has to follow them or it will not compile. The GarmeRen, Sharpnado and Xamarin imports are third-party or separate, so they stay as they are.

A partial renaming is not an option, because App is partial. Its XAML probably declares the class by a fully qualified name, and that x:Class value must change to Sporty.Shared.App as well, so that still needs a check. Reflection-based lookups also need a look, since the page factory maps view-model types to page types by namespace string. Fully qualified references elsewhere need one too, such as the TokenHelper call whose method becomes DeleteSportyAccount. A test should check that the solution builds and that App starts and resolves its first page.